The test fixture for the movie catalog starts the server and service but gives the tests nowhere to fetch pictures from. The grabber script's cover pictures and the cover-art sites' search answers need a local source that answers predictably. Then grabber and cover tests can run offline, without reaching real sites, and still exercise picture download and search handling end to end.

Right now the fixture's constructor saves the configuration, initializes MovieServiceFactory against localhost and the port, and takes the movie service. Nothing serves pictures. The grabber tests, such as the LocalGrabber script that is now chosen in the Options, probably point at picture URLs and cover-art searches that would otherwise go out to the network. That makes them slow and unreliable. I want a tiny loopback responder that lives for the whole fixture. It is an HttpListener on a fixed prefix, exposed as a public constant so scripts and tests can build URLs from it. It runs on a background thread, so it never holds up process exit.

The rule stays minimal. A path ending in ".png" returns a small orange picture made from the existing PictureBase64 helper. Any other path is treated as a site search and returns two picture URLs, one per line, built from the trimmed path with "1.png" and "2.png" appended, each pointing back at the same server. Tests should check that a search yields exactly those two URLs and that fetching one gives a decodable picture. Separately, Sta.Run has to run the code inline when it is already on the STA thread, because the UI tests now nest calls.